The search and query-building code in MainForm is hard to read because its names say nothing about what they hold. The list of search terms, the pieces of the split memo text, the filter list and the query being built are all called arrayList, array, text or text2. The private field behind the PreviewForm property is called owner, which suggests a parent form rather than a preview window. I want these renamed so each name says what it holds. Search terms, translation, duplicate handling and the query string must come out exactly as they do today.

Two routines here work on anonymous names. The term-extraction method builds an ArrayList called arrayList. When the memo contains the marker from string table entry 220, it splits searchMemo.Text on '|' into array. It walks the pieces with a while loop, trims each one into text and skips empty ones. It translates the piece through GISTranslateHelper when CurrentParameters has IsMatic and IsTranslated set and a non-empty TransList, then adds it unless the list already holds it. Otherwise, if the trimmed memo is not empty, the same translation applies to text2 and that single value is added. BuildQueryString collects the non-empty ImageResize, Color, Type and Time query strings in arrayList. When both sizes are positive it adds the three size entries, then joins everything into text with the entry-1816 separator placed only between items.

Nothing is broken in the logic. The problem is that a reader has to rebuild the meaning of every variable from its use, and the same name text means a search term in one method and a whole query in the next. The field owner is worse. It holds whatever is assigned through PreviewForm, and the name reads like a parent or owning window. That could mislead someone touching the form hierarchy.

I am choosing a pure rename: terms and pieces and term in the extraction method, filters, query and filter in BuildQueryString, and previewForm for the field. A rename is the right size. I could be tempted to swap ArrayList for List<string>, turn the while loop into a foreach, or fold the repeated translation condition into a helper. Each of those touches behaviour or signatures, though. Callers probably rely on the method returning an ArrayList, and BuildQueryString's foreach casts each element to string. Keeping this to names means the change can be judged by reading alone. In the single-term branch I reuse the name term, not a second distinct name. The two branches are exclusive, so one name reads naturally in both.

The edge cases are the ones the comments already describe, and they must survive untouched. The split is always on '|' regardless of which marker the Contains check looked for. Trimming happens before the emptiness test. Translation runs before the duplicate check, so two terms with the same translation collapse into one. The Contains comparison stays case-sensitive. A blank or whitespace-only memo still yields an empty list. In the query builder the size trio is added only as a group, and the separator never leads the string. The ternary on query.Length is the piece most easily broken by a careless rename, so I recheck that both the condition and the appended value refer to query and filter.

The field rename reaches beyond this file. The PreviewForm property, which sits in another part of the same class, returns and assigns owner. Its getter and setter must switch to previewForm in the same step or the build fails. I should also search the project for any other direct use of owner inside the class, since a leftover reference would either fail to compile or bind to something else. Properties such as Form.Owner are a separate member, and I need to make sure none of them is confused with the old field.

Behavioural tests are what make a rename trustworthy. For term extraction, "cat | dog | cat" under the split branch should give "cat" and "dog". Empty pieces between bars should be dropped. Whitespace-only input should give an empty list. With translation enabled, two inputs that map to one translation should yield a single entry. For BuildQueryString, a width of 800 and height of 600 should produce the three size entries in order, a zero or negative size should add none, and three filters should join with exactly two separators and no leading one. PreviewForm should return whatever was last assigned.